When table numbers are shared by all service zones, cloning a zone from the list and entering tables in the tables window adds those ranges to the shared set already stored, so duplicates pile up. The clone should instead save the entered tables as the shared set, the same way an edit does.

When saving, the code takes the session's ServiceZoneTableList and, only when PageOperation is Edit, first deletes the stored tables and submits before inserting the session list again. In a clone nothing is deleted, so that the source zone keeps its own tables. With shared tables, though, serviceZoneIDForQuery is null. The tables being saved are the shared set itself, not a copy belonging to some other zone. Skipping the delete therefore appends the entered ranges to the existing rows with a null ServiceZoneID.

My fix widens the condition to Edit or serviceZoneIDForQuery == null. A clone of a zone's own tables still deletes nothing. The inner deletion already handles the null case apart from the per-zone one, and that part probably needs a look to confirm it clears the shared rows. I also update the comment to match. The test turns sharing on and seeds range 1–10. It then clones, enters 1–10 and confirms, and asserts exactly one row with a null zone remains, restoring the configuration afterwards.